The loop that builds the user query in the Kerio Connect user lookup names each value `group`. The method filters users on any field, and the values are whatever that field holds. The name misleads readers into thinking the method is about groups. The variable should have a name that matches its real role, with no change in behaviour.

Right now the method builds a `Users.get` request with `GetItemsParams(domainId, 0, -1)` and sets `Query.Combining` to "Or". It then adds one `QueryCondition` per entry in `fieldValueList`. Each condition uses the caller's `fieldName`, the "Eq" comparator and the current entry as its value. The loop variable is called `group`, which is probably left over from a version that only queried group membership. Since `fieldName` is a parameter, the values can belong to any field, so the name is wrong and invites misreading. I'll rename it to `fieldValue` to match `fieldValueList` and `fieldName`.

The rename touches only the loop header and the one place the variable is used. It stays local to the loop, so no other code needs to change. The built request and the `GetItems` call stay the same. No new test is needed. Existing tests of this lookup, if any, should still pass and confirm that each list entry becomes an "Eq" condition joined with "Or".